The status label that reports loading progress (for example "Loading emails from olm file. Message 1 of 1.") sits in a small bordered header panel at a fixed position and width. It is easy to miss and gets cut off. It should appear directly above the message list and span its full width, so users can see how loading is going.

At present vE83uxGCJx is a child of the EeP3K5F387 panel. That panel has a FixedSingle border and a size of 400 by 62. The label is placed at (60, 32) with a fixed Size of 330 by 20, under Mf63WxSo1W. Its width is fixed, so longer progress text is clipped. It also sits apart from the list it describes. My fix is to move the label into messageSplit.Panel1, next to the list CrlOiuVPoT, and dock it Top with a Height of 20. It then tracks the panel width instead of needing a manually tuned Size. The label's Name stays unchanged, so any code that looks it up by name should still find it. I'll check whether the list is docked Fill. If it is, the order in which controls are added to Panel1 decides which one takes the top strip, and the label has to end up above the list rather than behind it.

Once the label leaves EeP3K5F387, that panel keeps only yv93GeBZ1E and Mf63WxSo1W. Its 62-pixel height may now leave an empty gap, and the panel probably needs a look. A test should open an OLM source, select a folder, and assert that the label is found by name and reads "Loading emails from olm file. Message 1 of 1." Ideally it should also confirm the label is visible above the list.